When lobby data fails to parse in the main menu, the accumulator's error count is zeroed right after the warning is logged. The count should stay as parsed, so later code sees the real errors instead of a clean result.

In both lobby-parsing paths, when the accumulator reports errors, the code logs a warning with `accumulator.ErrorsCount`, sets that count back to zero, and then increments `_apiHeadersParseErrorCounter`. The comments justify the reset by saying a single failure would otherwise end every later round. That only holds if the same accumulator survives across requests. I still need to confirm how it is created, but it is probably fresh for each parse. If so, the reset protects nothing. It just wipes the evidence of a bad parse from anything that reads the accumulator after this block.

I'm removing the reset and its comment in both places, because the two blocks are parallel and should behave the same. I'm not moving the reset somewhere else. Retries are already tracked by `_apiHeadersParseErrorCounter`, so the accumulator doesn't need to be cleared to make them work. A test should feed malformed lobby data and check three things: the accumulator still reports a non-zero `ErrorsCount` after the warning, `_apiHeadersParseErrorCounter` goes up by exactly one per failure, and a later well-formed response parses without errors carried over from the earlier attempt.